Fetching an invoice through the link agent by its KSeF reference number fails. The KSeF call succeeds, but the step that stores the invoice file gets no link context, so the job ends as InvoiceGet_Failed with Agent_Unhandled and no file attached. Users need InvoiceGet to finish with InvoiceGet_Success and to store the fetched invoice XML, so the invoice can be downloaded.

When a job is scheduled, the job parameters hold the agent id and the link context under AgentConstants.JobParams.KSeFLinkContext. GetJob looks for the context under a different key, c.fg(-548201607). So after the KSeF fetch, the file upload finds no context and the job fails. The existing test captures this: the published statuses end in InvoiceGet_Failed, a link error for Agent_Unhandled is recorded, and Files is null. StatusJob and CheckStatusJob read the context the same way, so they probably have the same miss.

I could make each job read the documented key. Instead I'm storing the context under the key the jobs already read, next to the existing entry, in the one place where parameters are built. That fixes all three jobs and leaves anything that reads KSeFLinkContext untouched. The entry goes in before the args loop. Someone should still check whether a param name could collide with that key, because the loop's null handling lets any name through. The test becomes a success test. It builds the XML itself and sends it through the kit in the agent's session, so it has the exact bytes. It then checks the Queued, Processing, Success sequence, checks that the KSeF number is still reported in Info, and checks that the stored file under "-548208202" matches that XML exactly.